Leaving a game is requested with a bare `9` passed to `RequestAction`, repeated across panels and gamble code. Nobody can tell what it means or find every caller. Each call should name the action it performs, so the protocol stays readable and changes stay in step.

In this panel, once the go-to-WHR flag is handled, the code calls `CommonSendAgent.RequestAction(9, 0, 1)` to ask the server to let the player leave the game. The same literal `9` is probably used for that purpose in several other places: lobby-return helpers, the pause-too-long path, the offline auto-bet stop and the quit confirmation. A reader has to know the protocol to make sense of it. I am replacing it with the named constant `NetSendSubCmd.ACT_TYPE_TRY_LEAVE_GAME` from `Game.Net.NetCmd`, which means adding that using to each file.

I am not adding a wrapper method like `TryLeaveGame()`. Keeping the existing call shape changes nothing on the wire, and it matches how the friend-request code is moving to `NetSendCmd` constants. I need to confirm that the constant's value is 9 and that its type fits the first parameter of `RequestAction`, so no cast or overload shift creeps in. The arguments `0, 1` stay as they are.